Projectiles fired by the Ammunition component drift off course. They often miss or circle their target instead of flying straight at it, and the initial forward push goes the wrong way. Shots should travel directly toward whatever they are aimed at, both at launch and while homing.

Each frame the projectile calls LookAt(target), so its forward axis points at the target. It then calls Translate with transform.forward scaled by speed and Time.smoothDeltaTime, using Space.Self. transform.forward is already a world-space direction. Under Space.Self, Translate reads the vector in local axes, so the world direction gets rotated a second time by the object's own rotation. The result points straight at the target only when the projectile is unrotated, and it is worse the more the projectile has turned. The launch push that scales forward by NumberOfMovesForward / 10 in the BeginShotForward branch has the same fault.

There are two clean fixes. I could keep Space.Self and pass Vector3.forward, or keep transform.forward and switch to Space.World. I'm taking the second because it needs the smallest edit and reads as "move along where I'm facing." The arrival check compares distance against speed * Time.smoothDeltaTime * 2 and stays as it is. A test should rotate the launcher arbitrarily and check that the projectile's displacement each step stays parallel to the vector to the target, and that it reaches the target.